The generated serializers do not build. Every place that writes a field header for a varint-encoded field asks for the varint wire type by a member name that the WireType enum in the ProtoBuf library this project uses does not seem to define. The library's name for that member must be used instead. This affects every long field and at least one bool field, across several serializer files. These fields need to build again against the library we already ship. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages.

In each Write method, every long member is read into a local. If it differs from its default, the method calls ProtoWriter.WriteFieldHeader with the field number, WireType.Varint and dest, then calls WriteInt64. Unknown fields are appended at the end through AppendExtensionData. The same pattern appears in this file (instance_id, post_by, num_posts, uid, status, ep_rank, tutorial and the rest) and in the other serializer files. One of those files also writes a Boolean (new_record) behind a varint header.

The problem is the enum member name, not the logic. The WireType enum in the ProtoBuf assembly we reference probably names the zero-valued varint member Variant. If so, WireType.Varint does not resolve, and every call site fails to compile. I still need to check the enum in the referenced package to be sure Variant is the member there and that its value is 0. The comments depend on that: they say field 1 as a varint is the single byte 0x08, which is (1 << 3) | 0.

I could avoid the name altogether by casting the literal 0 to WireType. I could add a helper that hides the name. I could move to a library version that spells it Varint. The cast hides intent and is easy to get wrong for the next person who reads it. A helper adds an indirection nobody needs. Changing the library is far bigger than this fix and could change serializer behaviour in other ways. Using the library's own member name at each call site is the smallest change. It is a pure rename of the enum reference, so the header byte and the payload stay the same. The comments mention "varint" because they describe the encoding, not the identifier, so they can stay as they are.

The rename must cover every varint header and nothing else. String fields, including the string status field in the feature type, are written length-delimited and must keep their own wire type. Long fields with a negative value still take ten bytes, and that does not depend on this change. Fields equal to their default are still skipped, because the guards around the writes are untouched. Field numbers stay the same, including the higher ones such as 23, 25, 26 and 27, and the out-of-order 6, 7 and 8 after the string field. The Boolean field also uses the varint header and needs the same rename, or that file will still fail to build.

The same replacement has to go through every serializer file that writes varint headers, not only this one. The other files use slightly different code styles, but the call takes the same form in each. After the edit I'll search the whole project for any remaining WireType.Varint, including code that reads, skips or checks wire types, so the build comes out clean. I'll also check whether the generator that produces these files emits the old name. If it does, it needs the same fix, or the next regeneration will break the build again.

A test should check exact bytes. Take a message with only field 1 set to 300: it should serialize to 0x08 0xAC 0x02. Setting a field to a negative value should produce a ten-byte payload. A field left at zero should produce no bytes at all. A round trip through the reader should bring back every long and bool field unchanged, with unknown fields still written after the known ones. These checks show that the rename changes nothing on the wire.